The live-load total sums the wrong loads. It currently includes every uniform, U_LOAD or C_LOAD load except TCLL, LC and DS, so dead loads end up in the live figure and the actual live loads are dropped. It should count only TCLL, LC and DS loads, so that anything downstream using the live-load total gets correct values.

The live-load loop looks only at loads whose Distrib is UNIFORM, U_LOAD or C_LOAD. For those it adds Total to totalLiveLoad when LoadSet is none of TCLL, LC or DS. That is backwards. Those three sets are the live ones, so the sum is built from everything else. The comment above it states the same inverted rule, so it looks like a deliberate exclusion when it is really the bug. The fix is to flip the test to a positive match: count a load only when its LoadSet is TCLL, LC or DS. I write it as an explicit list of the three sets rather than wrapping the old condition in a negation, so it reads the same way the rule is stated. The comment changes to match.

The dead-load loop just below skips only TCLL, so LC and DS will count toward both totals. I'm leaving that logic alone. Its comment says LC and DS count "but not towards LiveLoad", which will be false after the fix, so it needs rewording. Loads with other Distrib values stay out of both sums. A test should cover a list mixing TCLL, LC, DS and another load set across the three counted distributions plus one other distribution. It should check that totalLiveLoad is exactly the sum of the TCLL, LC and DS entries, and that totalDeadLoad does not change.